The main menu builder uses a local helper called `Pad` to create each menu button. The name is misleading. It suggests padding or a gamepad, when what the helper actually does is build a sized button, wire up its press action and add it to the menu. Rename it so the menu-building code reads clearly to whoever maintains it next. The menu's appearance, its order and every button's behaviour must stay exactly the same.

Inside the menu construction, a local function named `Pad` takes a label and an `Action`. It creates a `Button` with a minimum size of 420 by 52 and a font size override of 20, and it probably adds the button to `box` and connects the action. It is then called for the 2D game, the 3D zone picker, the Moon explorer, high scores, the tutorial and quit. The name says nothing about what happens, and in a game that also talks about the D-pad it reads like gamepad handling. I'm renaming it to `AddButton`, which states the intent. I'm not turning it into a class member or a builder type, because it is only used in this one method and capturing `box` locally is fine.

The scope is purely a rename. The helper's body stays the same. Every call site moves to the new name with the same arguments in the same order, so focus order and the `play2`, `play3` and `scoresBtn` references keep working. The deferred `ShowZones` and `ShowScores` calls and the status label lambda are not touched. Because the function is local to this method, no other file can reference it, so nothing else needs to change. A build plus a quick check that the menu still shows six buttons in the same order, each doing what it did before, is enough. The useful test is to confirm that keyboard and gamepad navigation still start on the same button.